Gain 3 calibration values for the left and right channels are accepted anywhere from 50 to 300. However, each gain is stored as a single byte, and any value above 255 makes the conversion throw later. Out-of-range gain 3 values should be rejected during validation, like other invalid gains, rather than causing an overflow failure further on.

Right now the gain 3 checks for left and right, the right one only when payload is "133", reject values below 50 or above 300. The comment already admits that Convert.ToByte throws for anything above 255. So a gain 3 between roughly 255.5 and 300 passes validation and then fails at the byte conversion with an overflow, not the ArgumentNullException every other bad calibration value produces. The cause is a mismatch between the documented 50–300 range and what one byte can hold.

I'll keep the existing 300 bound and add a check that rejects the value when Math.Round of the double exceeds byte.MaxValue. That tests what the conversion will actually receive, rather than comparing the raw double to 255. This matters because 255.4 rounds to 255 and should pass, while 255.5 should be rejected. Math.Round's default midpoint behaviour probably matches what Convert.ToByte does, but that needs a look. I'll also update the comment. Tests should pin 255, 255.4 and 255.5 on both channels, and check that a right gain 3 is still only validated when payload is "133".